The wrapping bill-of-materials script reads its question answers through bare calls to `GetQuestionCurrentBackEndValue`. Examples are exterior and interior colour, extension jamb species, finish and colour, and the casing, jamb and trim options on the parent wrapping. Nothing in the script says which implementation those calls use. The shared question helpers are being consolidated, and the routing and filtering scripts now call the common version explicitly. This script must do the same, so it keeps compiling and reads exactly the same answers as the rest of the configurator. The generated parts and instructions must not change.

Today the wrapping BOM routine takes its first unit from `common.Windows(0)` and reads the species, finish and colour answers from it. These include exterior colour, interior finish and colour, exterior coating colour, and the four extension jamb and seat board answers. It reads the unit model from `unitWindow`. It reads insulated platform, replacement prep, cable support, support brackets, head and seat board, and exterior casing from the parent wrapping. Deeper in the jamb extension branch it reads the jamb depth and converts it with `CommonConstants.Frac2Num`. Every one of these lookups is an unqualified `GetQuestionCurrentBackEndValue` call. The one conversion right beside them is already qualified with `CommonConstants`.

The need comes from how the name resolves. A bare call works only while some base class, module or import happens to supply a member of that name. The other scripts are moving to the explicit `CommonConstants.GetQuestionCurrentBackEndValue` and `CommonConstants.GetGrilleAppBackEndValue`. The pricing class is changing from `Me.CSSharedFunctions` to `CSSharedFunctions`. Once that happens, the bare name here probably stops resolving, or resolves to a different helper than the rest of the code uses. I want this file to name its source as plainly as the routing and filtering scripts do.

I could add an import at the top, or a small private wrapper, and leave the call sites alone. That would be a smaller edit, but I think it is the wrong choice. `CSSharedFunctions` also exposes a method with this name, so an import could bring back the ambiguity I'm trying to remove. A wrapper would add a second entry point that the other scripts don't have. Qualifying each call matches the surrounding code and the existing `Frac2Num` call. Readers can then see where every answer comes from.

There are a few edge cases I need to check rather than assume. The calls here pass four arguments, with `True` or `IsRP` as the fourth. The other scripts pass a fifth default of `""`. I still need to confirm that the `CommonConstants` version accepts the four-argument form, through an overload or an optional parameter. I also need to confirm that the missing default behaves the same as it does now. The first argument varies: an `AWindow`, `unitWindow`, or `ParentWrapping`. I have to check that the common version accepts each of those types without an implicit conversion changing behaviour. The return feeds string variables and `Frac2Num`, so it must still be a `String`. An empty jamb depth must still parse as it does today.

The `CC_Is…` predicates such as `CC_IsDoubleHungBay` and `CC_IsSingleHungBay` stay unqualified, and so does `AddNewPartInstruction`. I'm not touching them here. Whether they still resolve once the shared functions move needs a look across the project. This file may also have other lookups further down that I haven't reached yet. I'll search the whole file for any remaining bare `GetQuestionCurrentBackEndValue` or `GetGrilleAppBackEndValue` calls so none are missed.

For testing, the script has to compile against the consolidated helpers with no ambiguous-name errors. Beyond that, I need a wrapping configuration with extension jambs, a head and seat board, and a non-empty jamb depth. Its BOM output should be identical before and after the change. That covers the same parts, the same "Cut Length", "Part Length" and "Quantity" instructions, and the same jamb depth value. A second case should leave those answers blank, so that the handling of empty answers is pinned down too.